The diagnostic routine in SmartMahjongg that writes environment details to the log is padded with single-use local variables. Each value, such as the assembly name, path and version, the OS and .NETCF versions, GC memory, the UI culture and its parent, and the screen width and height, is stored in a string and then used once on the next line. That doubles the length of the method and makes it tedious to read or extend. I'd like the method tidied so each entry reads as one statement. The logged labels and values must stay exactly as they are.

Right now the method gets the executing assembly into `asm`. Then, for each piece of information, it assigns the value to a local string (`assemblyName`, `assemblyPath`, `osVersion`, `cfVersion`, `memory`, `screenWidth`, `screenHeight` and so on) and passes a label concatenated with that local to `Write`. None of those locals is used again, so they add lines without adding meaning. The comments above each block already name what is being logged.

My plan is to fold each expression straight into its `Write` call and delete the temporaries. I'll keep `asm` as a local, because three entries use it, and calling `Assembly.GetExecutingAssembly()` repeatedly would be noisier. I also considered building the output with a table of label/value pairs or a single formatted string. That would change the shape of the method more than the request calls for, and it would make it harder to add one-off entries later. Inlining keeps each comment-and-call pair self-contained.

Edge cases are mostly about preserving behaviour. Each expression is evaluated in the same order as before, right before its `Write`. So if something throws, for example a null `Version` or an unavailable `Screen.PrimaryScreen`, it fails at the same point with the same earlier lines already written. The label strings must stay character-for-character identical, including ".NETCF Version: " and "GC total memory bytes allocated: ", in case anything parses the log. The `.ToString()` calls stay explicit to match the existing style, even though concatenation would handle them. Nothing outside this method refers to these locals, so no other code needs to change. A test, if one exists, should capture the `Write` output and confirm that the same ten lines appear in the same order with the same prefixes.